When a director is added to a new title, the add-director code in the AddMovie window fails if no data provider object exists. This happens when a title is typed in by hand, or when no provider is available. The user can't finish adding the title even though the director's name is already known. The director should still be saved in that case, with its name, its identifier and the provider name the window has on record. Photo and biography can be left out.

Right now the director insert calls objData.RetrievePerson(Me.strDirectorIdentifier) and, later, objData.ReleasePerson unconditionally. It also puts objData.ProviderName into the nvcDataProvider column of tblDirectors. When objData is Nothing, the first call throws, and the rest of the routine never runs. I'll guard the retrieve and release calls with a check that objData is not Nothing. objReturnData is already set to a fresh XmlDocument just before the retrieve, so with no provider the photo and biography parsing gets an empty document. I still need to confirm that this parsing leaves strPhotoGuid, strBio and the sizes at harmless defaults. For the provider column I'll use Me.strDataProviderName instead of reading the name off the object. That stored name exists whether or not the provider object does. The other AddMovie partial that builds the same tblDirectors insert reads objDataProvider.ProviderName, so it needs the same switch to strDataProviderName to stay consistent.

I'd rather not skip the whole insert when objData is Nothing. The title would then lose its director link, and the director name is known regardless. A test should drive the main window through its own handlers with a hand-typed title and a director but no provider. It should check that the add completes without errors and that tblDirectors gets a row with the right name and provider fields.